The Crow role class holds its state enum inline alongside all the role logic, which makes the file harder to navigate. The state definition should live apart from the behaviour code. Nothing that depends on Crow's states should change behaviour or need updating.

Right now `CrowState` is nested inside `Crow` with values Normal, Trance, Transformed, and Nest set equal to Normal. Its comment warns that order matters because Update treats any state above Normal as a transformed form using a greater-than check. I want that definition in its own file. I won't make it a top-level type, because every reference to `Crow.CrowState` would have to be rewritten. Instead I declare `Crow` as `partial` and put the nested enum in a second part of the same class. The type keeps its full name, so references elsewhere probably need no edits.

The new part must sit in the same `Objects.PlayerRoles.Bloodhaven` namespace. It should not repeat the `RegisterRole` and `Preserve` attributes, and its base-type list should be left off or kept consistent. The enum must be copied exactly, including the value order and the Nest alias to Normal, and the ordering comment should move with it. The project should build cleanly, and a check that the underlying integer values of the states are unchanged would confirm the Update comparison and any stored or networked state still behave the same.